In MustacheController, the per-frame tween callback used by the diagonal down movements has an unclear name, "OnUpdateBis", which says nothing about what it does. Give it a name that describes the gliding grid motion, so the tween code reads clearly and is easier to maintain.

The diagonal movement methods, including DownRight and the one just above it, set base and target offsets and then start a four-second LeanTween.value running from 0 to 1. That tween drives a callback that loops over Mustaches and moves the grid between the offsets, and then chains into Up when it completes. The callback is named OnUpdateBis. That name only marks it as a second update handler next to another one and does not say what it does, so readers have to open its body to see that it glides the grid from base to target. I'm renaming it OnUpdateGlide to match the behaviour the comment describes.

This is a rename only. The body, the tween duration, the 0-to-1 range and the Up completion chain stay as they are. Every place that passes the method to LeanTween.value has to use the new name. I'll probably search the project for other uses of OnUpdateBis, such as string-based references, just in case. The compiler will catch any direct reference I miss. No behaviour changes, so there is no new test to write. A quick play check that the diagonal glide still runs and then hands off to Up is enough.